The error-state class in the GSys namespace is hard to read because its methods use meaningless local names like num, num2, num3, num4 and flag. A reader has to trace each one to learn that it means "in error", "error count", "loop index", or "child is ok". This makes reviewing and maintaining SetOk, Ok, NotOk, GetLast, GetErrorCode, TransferErr, TransferClearErr and InError slow and error-prone. The locals should get names that say what they hold. Nothing else should change: every method must behave exactly as it does today.

Right now most methods in this error-state class work out whether _MostSevereError is non-zero by setting an int local to 1 or 0, then test that value through a byte cast. The local is always called num. Where a method needs more values, they become num2, num3 or num4, and in the transfer methods the child's result is a bool called flag. GetLast and GetErrorCode read _EStack.Count into a uint and index the last entry. TransferErr and TransferClearErr copy each child GErro into the parent's _EStack with a do/while loop that counts from zero up to the child's count. TransferClearErr also clears the child when the child is in error.

The names are the whole problem. num in SetOk means "this state is in error", but num in GetLast means "how many errors are on the stack". num3 is a loop index and flag is "the child was ok". The two transfer methods also return that flag, so a reader has to check that true means the child had no error before trusting any caller. Good names put that meaning where the value is used.

I'm limiting this to renaming locals. The repeated if/else that yields 1 or 0, the byte casts and the do/while guarded by a count check all suggest bigger cleanups. I could collapse each to a direct comparison, route everything through InError, or turn the loop into a foreach. Each of those changes control flow or the exact expression evaluated. I want this change to be obviously behaviour-neutral, easy to review, and free of any interaction with the U1 marshalling attributes on the bool returns. Structural simplification can follow separately once names make intent clear.

My naming scheme is as follows. The 1/0 local becomes inError everywhere it appears, including inside the private InError method, where the match is fine. The stack count becomes errorCount and the loop counter becomes index. In the transfer methods, flag becomes childOk. The second in-error check in TransferClearErr, which reads child._MostSevereError again after copying, becomes childInError so it isn't confused with the earlier inError. I'm leaving mostSevereError and mostSevereError2 alone. They already say what they are, and renaming them adds churn without much gain.

The edge cases here are about not changing behaviour. In GetErrorCode the index into _EStack is still count minus one, taken only when in error. The existing comment notes this can return 0 while NotOk, and that stays true. GetLast still returns null for an empty stack. The transfer loops still run only when the count is above zero, and still copy through new GErro, so the parent doesn't share entries with the child. Each rename must cover every use in its method, or the build fails. That at least makes a missed occurrence loud rather than silent. Since only locals change, no other file should need to change, and public signatures stay the same.

Existing tests should pass untouched. If coverage is thin, a test should cover Ok and NotOk on a fresh and an errored state, and SetOk clearing both the stack and severity. It should check that TransferErr returns true for a clean child and false for a failing one, and copies every entry in order while raising severity only upward. It should check that TransferClearErr also resets the child. For GetLast it should check null on empty and the last entry otherwise.